When an inbound HL7 task is set to send a custom response, its detail panel gives no way to see or edit that response's message configuration. Users can turn on custom responses, but they cannot shape the message the task will send back. What is wanted: once custom responses are allowed for the task and turned on, the detail panel shows the message configuration for that response. Edits there should count as changes to the task, so they are saved like any other edit. Profile-definition lookups made from that panel should also reach the host screen.

Today the inbound HL7 task detail presenter moves data into the view and handles the view's EditNetworkConnections and BrowseLogsFilePath clicks. It raises InboundHL7TaskDetail_DataChanged whenever the view reports a property change. It also cleans up its view event handlers when disposed. Nothing in it deals with the response message, so a user who enables UseCustomResponse has nowhere to configure what is sent. The view can probably already host a message configuration control, and a MessageConfigurationControlPresenter exists with MessageConfiguration_Changed and ShowProfileDefinition_Clicked events. What is missing is the wiring from this presenter.

I plan a private ShowMessageConfiguration method. It reads _view.InboundHL7TaskDetail and does nothing unless CustomResponseAllowed and UseCustomResponse are both true. When they are, it asks the view for the control through ShowMessageConfigurationControl, subscribes to the control's two events and passes the model to DisplayData. It runs once the data is loaded, and again when UseCustomResponse or ReceiverType changes, because either can change whether a custom response applies. On those two property changes I also call _view.SetCustomResponseVisibility so the view can update what it shows. I expect the view to handle hiding the panel when the flag is turned off, but that still needs checking.

I create the sub-presenter lazily and only once, guarded by a null check on the field, rather than making it up front. Creating it up front would hand the view a configuration panel for tasks that can never send a custom response. It would also mean subscribing to events that never matter. Keeping one instance also avoids stacking duplicate handlers when the user toggles the checkbox several times. A side effect is that after the first creation, later toggles do not call DisplayData again. The panel keeps its original model reference, which should be fine as long as the model object is the same one the view exposes.

When the configuration changes, I forward it as InboundHL7TaskDetail_DataChanged, carrying the current view model. That way the owning screen sees it as an edit to the task and saves it, rather than needing a new event. I wrap that handler in the same try/catch with ManageException as the others. ShowProfileDefinition_Clicked is simply re-raised with this presenter as sender. The dispose path has to unsubscribe both handlers when the sub-presenter exists.

A test should check several things. Loading data with custom responses disallowed or switched off creates no panel. Turning UseCustomResponse on creates the panel exactly once, even across repeated toggles or ReceiverType changes. A configuration change raises the detail data-changed event with the current model. Profile-definition clicks are forwarded. Disposal detaches both sub-presenter handlers.